In some loading paths, the member tree is never wired up: checking or unchecking members does not update the recipient field, and the field is not filled at all. However loading ends, the tree should respond to check changes and the recipients should match the preselection.

Right now the load routine does its preselection inside a try with an empty catch. Only after that block does it remove and re-add the memberTreeControl1_AfterCheck handler on AfterCheck and call the handler once with null arguments to fill the recipient field. The catch swallows every exception, so a failure does not skip that code. The likely cause is that the try block can leave early, probably through a return on some path. When that happens, the handler is never attached and the field is never filled.

Wrapping the wiring in a finally block attached to the same try makes it run however the try ends. The remove-then-add pattern still keeps a single subscription if loading completes more than once. The handler is still attached only after preselection, so the preselection itself does not fire it. One thing to check is that memberTreeControl1_AfterCheck copes with a partially loaded tree, since it now also runs after early exits. A test should load along an early-exit path, then confirm that checking a member updates the recipients and that the handler fires only once per check.